Vendor item imports mishandle four flag columns: AutoUpdateEntityPrice, AutoUpdateEntityUnit, SetCostToLastPurchasePrice and PerformStockCount. The row objects force each value into a true/false as soon as it is read. A blank cell and an explicit "no" then look the same, and spellings the file format allows may not map correctly. Later validation and update logic only ever sees a coerced value. These columns should carry exactly what the file says, so the import can tell "not supplied" from "false" and apply or report the value correctly.

The vendor item row object declares AutoUpdateEntityPrice, AutoUpdateEntityUnit, SetCostToLastPurchasePrice and PerformStockCount as Boolean. Its loader fills them with Field(Of Boolean). The other row class does the same for PerformStockCount and SetCostToLastPurchasePrice. So the conversion happens at read time, before any import rule runs. An empty column, a "Y", a "0" or a typo all pass through whatever Boolean conversion Field applies. Depending on that helper, a value either silently becomes False or fails in a way unrelated to the column. Either way, the row no longer knows what the user actually wrote.

The same class already holds a flag-like column as text: EntityDiscontinueDateOverrideEnabled is declared As String and read with Field(Of String). I'll follow that pattern for the four file-facing flags in both row classes, changing the property type and the Field call together so they stay in step. That keeps the raw cell text available, so interpretation and validation can happen in one place. Adding a nullable Boolean would capture "missing" but would still throw away unrecognised text, which the import should report rather than guess at.

I'm leaving InsertVendorEntityItem_VendorItemCode, AddUOMMapping_PurchaseUnit and DefaultToReportingUnit_PurchaseUnit as Boolean. From their names they look like internal processing switches rather than file columns, though that is an inference I should confirm. The real knock-on work is in consumers. Anything that tests these properties directly as Booleans, assigns them into Boolean fields, or binds them to Boolean database parameters probably stops compiling or changes meaning. Each use needs a look, and each needs a clear rule for blank and unknown values: keep the existing value, fall back to a default, or log an error for the row.

Tests should run vendor item and vendor entity item files through the import task, as the existing ImportJobTests do. They should pin down three cases for each of these columns. An explicit true value updates the stored flag, and an explicit false value clears it. A blank cell keeps whatever rule is chosen for "not supplied". An unrecognised value produces a readable log message and does not silently become false.